The device class for the Selmetra instrument no longer builds. The enums it depends on (property IDs, source channels, instrument modes, instrument status flags and setting IDs) now use the instrument's own vocabulary, but this class still refers to the old member names. Because of that, the whole device-management project fails to compile. Please bring the class in line with the current enum names. Snapshot, replay, setup-store and channel logic must keep working exactly as before, with each mode, channel and status check still meaning the same thing on the instrument.

This class reads instrument state through small helpers: GetInstrumentProperty, GetInstrumentMode, GetInstrumentStatus and GetSettingValue. It then branches on the results. The setup-store info adds two property counts to get SetupsTotal. The snapshot download walks channels A to D with a progress bar. The mode check refuses trend and recording modes and reports a separate message for one other mode. The snapshot switch sends scope-like modes to DownloadScopeSnapshot and trend modes to DownloadTrendSnapshot. Replay only proceeds in one scope mode, and it notes whether the instrument was already held so it resumes only what it interrupted. Every one of these branches names enum members that the enum definitions no longer carry, and that is why the build breaks.

My approach is to map each old name to the member that now means the same thing. StoredSetupSlotCount becomes SetupStoresNormal and PreConfiguredSetupCount becomes SetupStoresRecord. ChannelA to ChannelD become InputA to InputD. ScopeTriggered becomes ScopeMode, ScopeFreeRun becomes MeterMode, TrendWaveform and TrendPlot become TrendPlotScopeMode and TrendPlotMeterMode, and Recording_Record becomes ScopeRecordMode. Among the status flags, Measurement_Active_Mode becomes InstrumentOn and Measurement_Replay_Mode becomes InstrumentInHoldMode. Among the settings, ChannelState becomes ChannelOnOff and NumberReadingState becomes ReadingOnOff. I also need the Customization namespace import for the file to resolve its references. I'd rather rename at the call sites than add obsolete aliases to the enums. Aliases would keep two vocabularies alive and hide any case where the mapping is not one-to-one.

The risky part is that some of these renames are not simply cosmetic. ScopeFreeRun becoming MeterMode changes what the "skip waveforms" condition reads as. DownloadScopeSnapshot still receives false only for that mode, and the scope case labels still group it with ScopeMode and ScopeRecordMode. The hold logic also changes in how it reads: Hold is sent when InstrumentOn is set and InstrumentInHoldMode is not, and wasInHold is set from InstrumentInHoldMode. The neighbouring comments still speak of live acquisition, replay and free-run. I need to confirm that the new flag and mode members really carry the same meaning, and probably adjust those comments so they don't mislead.

Channel enabling passes (int)channelId into GetSettingValue with ChannelOnOff. The numeric values of InputA to InputD therefore have to match what ChannelA to ChannelD had, or the wrong channel's state will be queried. That needs a look in the SourceChannelID definition. The same goes for the reading index used with ReadingOnOff. The set of channels returned by the enabled-channels helper, filtered by ChannelEnabled, should stay A, B, C, D in that order.

Other files change alongside this one. The stubbed GetInstrumentMode now returns ScopeMode instead of the removed ScopeMeterMode. With that stub, snapshots take the scope path and the replay check against ScopeMode passes. The snapshot wave decoder is now reached as Decoders.SnapshotWaveDecoder. New small enums cover protocol values such as the waveform request type, setup type and frame delimiter. Any other file still naming the old members will fail the same way, so a full build is the real check.

For tests, I'd pin down the mode dispatch. MeterMode must skip waveforms, ScopeMode and ScopeRecordMode must include them, and both trend modes must go to the trend download. The refusal check must reject TrendPlotScopeMode, TrendPlotMeterMode and ScopeRecordMode. SetupsTotal must equal the sum of the two store counts. Hold must be issued only when the status has InstrumentOn without InstrumentInHoldMode. ChannelEnabled must query ChannelOnOff with each input's expected index.